In DoLog, the two strings that collect per-channel values are named temp and temp2, which says nothing about what they hold. A reader has to trace the loop to learn which one goes to the touch log and which to the percent log. Rename them so their purpose is obvious, keeping the logging output exactly as it is.

DoLog loops over Define.MAX_CH_CNT channels and builds two strings from each ChannelData. In ALL display mode, when gMonLogEnabled is set, it appends " 1" or " 0" for cd.Touch to temp2 and " " plus cd.Percent to temp. In Touch mode it only appends to temp2. Afterwards, in ALL mode it prints temp2 to Define.TouchLog and temp to Define.PercentLog; in Touch mode it prints only temp2 to TouchLog. Which name is which is arbitrary, and a mix-up between them would look plausible, since both are built in the same statements.

I am renaming temp to percentLine and temp2 to touchLine, and only that. The names match the log each string goes to. Both are locals, so nothing outside the method changes. I am leaving the branching, the gMonLogEnabled check and the string building as they are. If there is a test, it should confirm that TouchLog and PercentLog get the same strings as before in both ALL and Touch modes.